In the ASCII loader, the local that holds the display-range padding is named dMarginPercentage. It actually holds an absolute amount: ten percent of the maximum minus minimum span. The name misleads anyone reading or tuning the display range. The variable should be named for what it holds, and behaviour should not change.

The code takes ten percent of hdr.Maximum minus hdr.Minimum and stores it in dMarginPercentage. It adds that to hdr.Maximum to get vn.DisplayFrom and subtracts it from hdr.Minimum to get vn.DisplayTo, then calls AddVNorm. The value is a span in signal units, not a percentage. The comment shows this: min 0 and max 10 give a display range from 11 down to -1. The name suggests 0.1 or 10, and someone could wrongly multiply by it again. I rename it to dMargin. I don't pull the 0.1 into a named constant or change the arithmetic, because the goal is only to make the name match the value.

The rename is local, so nothing else depends on it. In another place in this loader, SetPerceptionDateTime's dtLocal becomes dtUtc, which is the same kind of naming clean-up. A test should check the comment's example: min 0 and max 10 still give DisplayFrom 11 and DisplayTo -1.